Configuring the test framework to use a remote driver (RemoteWebDriver with a RemoteAddress and capabilities from the settings, such as browserName=chrome) does not give a working session under Selenium 4. Selenium 4 accepts a remote session only when its capabilities come from a browser's own options. Remote runs should work again from the same settings. Browser options and arguments configured for the named browser should reach the remote session too, so that a remote Chrome run behaves like a local one.

When a remote driver is set up, the code sets driverServiceType and driverOptions to null and builds a bare capabilities object with CreateCapabilities. That object is then passed straight to the RemoteWebDriver constructor. Selenium 4 wants capabilities made by a browser options class such as ChromeOptions, so the session fails. It also means Options.Properties and Options.Arguments settings are never applied remotely. My fix is to find the browser that the capabilities name with DetectWebBrowserType. Then I walk WebDriveTypes to find the local driver type that maps to that browser, and build driverOptions from GetDriverOptionsType for that type with CreateDriverOptions, just as a local run would. The remote constructor then takes WebDriverOptionsInstance.ToCapabilities() in place of WebDriverCapabilities. I prefer this to hand-building a dictionary because the options classes already hold Selenium 4's rules.

There is one catch. The capability-prefixed settings are copied into the options through AddAdditionalOption, and browserName is among them. The options set the browser name themselves and likely throw if they are given it again. So that key has to be skipped, matched without regard to case, and still used to pick the options. If no local type maps to the browser, driverOptions stays null, which probably needs a look later. A test should start chromedriver on a free port to stand in for a server, and run a RemoteWebDriver configuration in its own domain with browserName chrome, a BinaryLocation and headless arguments. It should check that the browser type reports Chrome and that a page loads and its script runs. That needs InDomain to become internal.